Several tests look up scene objects such as the self-view camera, the "RiftCut" effect and lobby text labels with Unity's built-in name lookup, and I don't trust that lookup to behave consistently in the running game. I want these lookups to resolve a hierarchy path from a scene root and return only objects that are active. Separately, the video-recording check in the audio test temporarily shrinks the screen resolution and then restores it. It should record at whatever resolution the game is already running at.

Today the tests call GameObject.Find directly: the "PortalGun self view" presence and absence checks, the RiftCut appear-then-vanish check, and the Text helper that reads a TMP_Text at a path. These tests depend on both "is it there" and "is it gone", so the lookup must be predictable. A bare name passed to the built-in call can probably match an object anywhere in the hierarchy, and I'd rather not depend on exactly how it handles paths. I'll put one helper on World instead. It splits the path once on '/', finds an active root Transform whose name matches the first part, uses Transform.Find for the rest, and returns the object only if it is activeInHierarchy, otherwise null.

The activeInHierarchy check matters because Transform.Find can reach inactive children. Without the check, an inactive child would be reported as present and a null assertion could fail wrongly. A consequence is that every name the tests look up must now be a root name or a path from a root. The self-view object and RiftCut are probably created as roots, but that still needs a look. Every test file that calls GameObject.Find has to switch over so the behaviour is the same everywhere.

In the record-audio test, the try/finally around Screen.SetResolution(160, 90) goes away. The command runs at the current resolution, and the test still checks the reply string, that times.txt has at least 10 lines, and that the number of f*.jpg frames matches it.